The personnel master data sheet (PersonalStammV2) does not reliably show "Weiblich" as the sex of an employee addressed with the salutation "Frau" that a newly created client starts with. Sex is derived from the salutation, so a template-provided "Frau" must map to female just as a custom one would. We want a regression test that pins this down for a German-language report over a full year.

The staff sheet report reads each employee's salutation through FK_Anrede on sal_mitarbeiter and derives Geschlecht from it. Our fixture employees, such as Meier from SalaryRunData, probably carry a salutation that is not the template "Frau" a fresh client gets (Commons.Anrede.Frau). So nothing in the tests checks that this template value resolves to "Weiblich". If the mapping compares against a different key or a text label, a woman addressed with the template salutation could come out wrong or blank on the sheet. Whether the production mapping itself needs a fix still needs a look. This test is meant to expose that case.

I add a test in this reports test class rather than a new fixture employee. It reads Meier's current FK_Anrede and sets it to (int)Anrede.Frau. Then it runs GetDataProviderAsync for ReportDataType.PersonalStammV2 over 2026, months 1 to 12, with German culture and only Meier selected. It casts the single row of the single table to the Personalstamm Company model and asserts that the single employee's Geschlecht is "Weiblich". Changing shared data means other tests depend on it being restored. So the update comes just before a try, and a finally writes the original FK_Anrede back even if the assertion or the report call throws.

One edge case is the saved value. If Meier's original FK_Anrede is NULL, the stored value must still restore cleanly through the parameter. It is worth checking how _db.Execute returns a NULL scalar. The assertion stays on the German label because the report language is DE.